CAN sections configured in the conf file do not round-trip. A section's ID is used as hexadecimal when its request frame is sent, but as decimal when replies are matched. So a section with ID "100" polls 0x100 and then decodes frames from ID 100 instead. Extended IDs such as "18FF50E5" cannot be matched at all. The function-code filter also accepts a reply when only one of the two configured bytes matches. Replies should match the same hexadecimal ID that was sent, and should be filtered on both function codes. The example's `can` command should take the ID in hex as well.

The protocol class reads one configured ID string two different ways. GetReadData builds the outgoing frame with Convert.ToUInt32(sendParam.ID, 16). UnCode walks m_SysConfigSets and compares recvData.ID against Convert.ToUInt32(dataUnit.SendParamItem.ID), which is a decimal parse. The existing comment in GetReadData even admits the mismatch. For section "can_100" with ID "100", we poll 0x100 (256) but decode replies from ID 100. An ID containing hex letters, like an extended J1939-style "18FF50E5", probably throws from the decimal parse rather than simply failing to match. That means adding such a section could break decoding in general, not just for that one section.

The fix is to make UnCode parse the ID with base 16, the same way GetReadData does. I could go the other way and parse both as decimal, but hex is the convention for CAN identifiers, and the send path already treats the config that way. The existing tests describe the ID "100" as being sent as hex. Switching the send side would silently change which frames every existing configuration puts on the bus. Settling on hex fixes the receive side and leaves the wire behaviour of polls untouched.

The function-code check is the second problem. Right now an item is skipped only when both FuncCode1 and FuncCode2 are set and neither Data[0] nor Data[1] matches, so one matching byte is enough. That lets unrelated replies overwrite values. In the test this happens with a frame starting 02 00, which updates Speed through the second byte alone. The intended meaning of two codes is a two-byte selector, so the item should be skipped when either byte differs. I keep the rule that an item with only one code set is not filtered at all, because changing that would be a separate decision. The first-matching-section behaviour also stays: once a section's ID matches, later sections with the same ID are not consulted.

The example program parses the user's `can` ID with uint.Parse. It should use a hex parse so that the number typed matches the configuration. The usage text should say `<hex id>`. The receive filter compares e.Name with id.ToString(), which is the decimal rendering of the numeric ID. That still lines up, since the tests show frame names as the decimal value, for example "256" for 0x100.

For the live CAN test, I send the reply on 0x100 instead of 100 and expect it to come back under the name "256". The section's own periodic request frame (10 00 …) arrives on the same ID and must not disturb the decoded values. With the stricter filter it no longer matches 01/00, so I wait until more than two such frames have been seen before asserting Speed is 1234 and Temperature is 25. The old assertion that looked for a frame named "100" goes away.

The decoding unit test should pin down several cases. Frames on 0x100 with 02 00 or 01 05 must decode neither Speed nor Temperature, and the "second" section sharing ID "100" must stay null. A frame with 01 00 must set both values. Once FuncCode2 is cleared, any leading bytes decode Speed, while a frame on decimal 100 changes nothing. Finally, an extra section with ID "18FF50E5" must decode a frame on 0x18FF50E5, which shows that extended hex IDs work. Other callers that build or compare IDs from the config still need a look for any remaining decimal parses.